Converting a GLS DE shipping list for display fails with InvalidOperationException when the general list record has no export date or no closing date. Lists that have not been exported or closed yet are normal, so they should still convert and show, with the missing dates treated as empty instead of crashing the whole view.

In Pojedynczy, the general List record's nullable fields are read with .Value: DataEksportu, DataZamkniecia, MetodaEksportu, Pms, EtykietaWielkosc and EtykietaFormat. Any null throws InvalidOperationException. The dates are the ones that are realistically null, because a list that is still open or not yet exported has no closing or export date. I want those two to fall back to DateTime.MinValue. The result's DataEksportu and DataZamkniecia are probably non-nullable DateTime, and making them nullable would ripple into every consumer of WyswietlanyListGlsDe. MinValue keeps the type and acts as a clear "not set" sentinel. Whatever displays these dates probably needs a look to confirm it handles MinValue sensibly.

The other .Value reads stay strict. Those fields should always be set, so a failure there still points at bad data, and the summary comment needs updating to say only those throw now. A test should convert a pair where both dates are null and expect MinValue with no exception. It should also check that present dates pass through unchanged and that a null MetodaEksportu still throws.